ConnectivityListView's constructor in View.vb creates and joins a set of tables, but its nested TheSchema class declares no fields for them, so the view doesn't build. It needs a field for every table the constructor creates, typed correctly, so the view compiles and its query can refer to those tables.

ConnectivityListView's constructor in Bravovo\CAIRS\Common\Schema\View.vb works on a nested TheSchema object, filling one member per table it joins. Those members are: the connection path and group, the cross path, terminal, connect and jack, terminal, building, site, and the connection multiple and terminal frame. The multiple and frame come in twice, once as plain ConnectionMultiple and TerminalFrame and once aliased as InConnectionMultiple and InTerminalFrame. TheSchema has no such fields today, so those references don't resolve. I'm adding a partial TheSchema inside Partial Class View / ConnectivityListView, the same way the sibling views declare their own QuerySchema or ViewSchema holders. Keeping the existing name TheSchema avoids touching the constructor.

The aliased pair is the edge case. The two In* fields have to be typed ConnectionMultiple and TerminalFrame, not given their own classes. Names and types must match the constructor exactly, so I still need to check them against View.vb. The test is a clean build, after which the view's generated SQL should join each table once, plus the second aliased copies.